Tests that change the simulated screen size, platform or OS version each restore the defaults themselves in try/finally blocks. This clutters every such test, and a missed restore leaks state into later tests. Environment overrides should be reset automatically between tests so tests only contain their own setup and assertions.

Today the BB10 main-menu test in GameFlowTests sets EngineHost.SetScreenSize(1280, 720) and EngineHost.Platform = BB10Player. It then runs Load("MainMenu") and its assertions inside a try, and a finally puts 1024×768 and WindowsPlayer back. MenuTests repeats the same pattern for screen size, and one test also saves and restores Platform and OperatingSystem around Output. The defaults are hardcoded in each screen-size finally. Every new test that touches the environment has to remember this, and they do not even do it the same way: some restore hardcoded values, others restore saved ones.

I plan to move the reset into the shared per-test setup or teardown, probably GameTest's constructor or Dispose, or the EngineHost reset, so defaults are restored centrally. That part still needs a look. Then I can drop the try/finally wrappers and leave plain bodies. What to test: a test after one that changes screen size or platform should see 1024×768 and WindowsPlayer, including when the earlier test's assertion fails.